When a personnel report is filtered by both personnel group and job role, the query it builds is malformed. No AND is placed between the group condition and the job role condition. The report should accept any combination of these filters and return personnel matching all of them.

The personnel query is built incrementally, and a `wherePresent` flag decides whether each new filter block needs an AND conjunction in front of it. The `PersonnelGroupID != -1` block checks the flag and adds an AND if needed. It then opens its parentheses and sets `PERSONNELGROUPID`, but it never sets `wherePresent` to true. The existing comment says outright that a following `JobRoleID` condition therefore gets no AND when the group is the only earlier filter. The same pattern appears in a second query-building block further down, so both need the fix.

The simplest correct fix is to set `wherePresent = true` inside each group block, after the conjunction check, the way the other filter blocks presumably do. I will also drop the comment that described the gap. A test should cover a group-only filter, a group plus job role filter, and a filter set where group is preceded by another condition. It should check that the expected AND placement gives correct results in both code paths.